When a drop item's object id changes, the item returns its old event prefab but shows nothing until some later refresh. Likewise, switching to an artikul-based drop leaves the previous event prefab on screen. The item should show the correct visual immediately in both cases.

Right now, when _eventObject is non-null and _dropItem.ObjectId differs from _lastPrefabId, the refresh calls ReturnEventObjectInPool() and stops there. Fetching the new prefab sits in an else branch, so it only runs on a later refresh, once _eventObject is already null. Until then the item has no prefab at all. The fix is to make the fetch a separate check on _eventObject being null, placed after the return-to-pool step. Then one pass can return the old object and fetch the new one. When the id is unchanged, the early return still keeps the same prefab. I also need to correct the comment above that block.

The artikul branch never releases an event prefab that is already held. So I call ReturnEventObjectInPool() at its start. This probably relies on that method being harmless when _eventObject is null, which I should confirm. Tests should cover three cases: an id change swaps the prefab in a single refresh, the same id keeps the instance, and switching to an artikul returns the old prefab.